Two problems in the heat model. First, running the model again on a model object that was already run keeps the fan map from the earlier run, so fan schedules can be applied to ribs of the previous network, or miss fans in the new one. Second, the automatic time-step limit is computed in parallel, and concurrent threads can overwrite the running minimum, so a larger step than the smallest rib transit time can be returned. Both make results depend on history or on timing. Each run should start clean, and the step should always be the true minimum.

ModifyFanPressures builds _fans lazily from _net.Ribs the first time it sees _fans as null, then reuses it. The run entry point assigns _net and resets Time to StartTime but never clears _fans. So a second run on the same instance, possibly with a different net, keeps fan objects from the first network. I reset _fans to null right where _net is assigned. Lazy building stays in place, so fans are looked up again from the current net on the first call. I also reword the comment to say the map is per run. A test should run twice with two nets whose fans differ and check that fan pressures follow the second net.

In the time-increment method, Parallel.For computes dt = Length * CrossArea / |Q| per rib. It compares dt against the shared local timeDelta and assigns it with no synchronization. Two threads can both pass the check, and the larger dt can be written last, so the minimum is lost. I wrap the compare-and-assign in a lock on a local object. Interlocked has no compare-exchange-min for double without a loop, and a lock here is cheap next to the per-rib work. The dt > 0 guard still drops zero-flow ribs, where dt is infinity or NaN. Infinity fails the < test, and NaN fails both tests. A test over many ribs should check that the result equals the serial minimum, capped by MaxModelTimeIncrement.

Last, the comment about dropping the first snapshot should also cover the LastResultsSaveTimeDelta case. There, the dropped snapshot is the one stamped just before the window. The behaviour itself stays the same.